The opening deserialization gives up, returning false, for some valid openings. It intersects the left boundary curve with reference lines that can miss the boundary. The intersection should find the point wherever it lies along the intended directions from p0 and p1, so these openings load.

Right now the routine intersects the `left` curve with `line10` and then `line11`. It returns false unless each `IntersectionResultArray` holds exactly one result, and takes `_p0` and `_p1` from those hits. I believe `line10` and `line11` are built earlier as bounded lines, so their length or placement decides whether they reach `left`. That probably explains the false returns on valid geometry: the segment stops short of the boundary, or is not cast along the direction I need. I plan to intersect with unbound lines instead, one through p0 along the normalized sum of v0 and v1 and one through p1 along their normalized difference. An unbound line cannot stop short of the boundary, and it states the intended ray directions in the same place as the intersection call.

I still need to check whether `line10` and `line11` have other uses. If not, their construction can go. There are two edge cases. First, if v0 equals v1 or its negation, the sum or difference is zero and normalizing it will probably break line creation, so I should confirm that input is impossible or handle it. Second, an unbound line can meet a curved `left` twice, which the `Size != 1` check still rejects. A test should use an opening whose left edge lies beyond where the old bounded lines ended, and check that both points are found and the method succeeds.